In the camera toggle handler's big-class tracking block, both branches store the analytics payload in a local named `json2`. The numbered name suggests a second copy that does not exist and makes the code harder to read. Rename it for clarity, with no change to what gets tracked.

When `m_self_data.VideoMute` is true, the tracking block builds properties with `mProxy.BuildLiveTrackProperties()`, sets `end_type` to "self_end", and tracks "coding_live_camera_end". Otherwise it tracks "coding_live_camera_start" with the unchanged properties. Each branch declares its own local called `json2`. The "2" suggests an earlier `json` in an enclosing scope.

I'll rename both locals to plain `json`, which matches the equipment-loading cleanup where `data1` became `equipData`. One thing needs checking first. C# rejects a local whose name clashes with one in an enclosing scope, and the "2" suffix may have been added to dodge exactly that. If the surrounding lambda or method already declares `json`, I need a different name. Behaviour must not change: the same event names, the same `end_type` value, the same call order. No new test is required, but a compile plus a quick check that both events still fire is worth doing.